When the current location ID doesn't match any pointer controller's TrackType, pressing a task button's reminder or selecting a task throws a null reference. That crashes the UI flow. In such locations these actions should simply show no pointer effect and carry on normally.

Right now both subscriptions look up a manager in _pointerControllerManager by comparing TrackType.ToString() with _currentLocationID. The reminder handler then calls ActivateReminder(button.TaskTag) on the result, and the task-init handler calls FadeOut() on it. Find returns null when nothing matches. The existing comment even admits the reminder call throws in that case. For the init path, the exception comes right after _initedTask is assigned, so the _taskButtons.ForEach that follows never runs. The selection state is left half-updated.

I'll make both calls null-conditional. A missing pointer controller then just means there's no pointer feedback, and the rest of each handler keeps running. I'll also reword the comment to describe that behaviour. Throwing or logging is the alternative, but a location without pointers probably shouldn't be treated as an error. A test should select a task and trigger a reminder with an unmatched location ID. It should check that nothing throws and that the button-state loop still runs.